The local reminder scheduling for time-limited bundles no longer builds, because a bundle's end time is no longer typed the way the timestamp-to-date conversion expects. It needs to compile again and still compute the time remaining until the bundle ends.

In LocalReminders, the code takes the bundle returned by GetBundleToShowOnHud and computes timeRemaining. It does this by passing bundleToDisplay.endTime to DateUtils.UnixTimeStampToDateTime and subtracting the server's current time. The same pattern appears across the codebase: countdown clocks, the bundle dialog, battle logs, and points-event comparisons. All of them now need an explicit long on timestamp fields. So the transfer objects' timestamp fields have probably changed type, and the call no longer resolves or converts implicitly.

The smallest fix that keeps behaviour is an explicit cast to long at the call site. I prefer this to adding a new UnixTimeStampToDateTime overload, which would spread the type question into DateUtils, and to changing the field type back, which other code depends on. If the new type can hold fractions, the cast truncates them. That should be harmless for Unix timestamps.

The threshold logic that follows is unchanged. A test should check that, for a bundle with a known endTime, timeRemaining and the resulting reminder time match the values from before.